The helpers that decide whether a media session is currently playing, or is the one the guard paused earlier, have names and parameters that talk about process names and window titles. That misleads anyone reading the pause and resume logic. Their names should describe playback status and app ids.

The guard code in MeetGuard.Guard passes a session's PlaybackStatus enum name into ProcessMatcher.MatchesProcessName, and then passes the status, the SourceAppUserModelId and _pausedAppId into MatchesProcessAndTitle. Neither call involves a process or a title. The first is a case-insensitive check of a status string against one table value. The second checks the status against another table value and requires a non-blank paused app id equal to the session's app id. The names don't fit the job, which invites misuse. So I'm renaming them to IsPlaying and IsPausedApp, renaming their parameters, and correcting the doc comments to say "status" and "app id".

This is a pure rename. The comparisons, the blank-id rule and the string table entries all stay the same, so behaviour doesn't change. Every caller has to move over. That means both places here and the self-check that asserts LazyString48 matches and LazyString49 does not. I'll keep that self-check pinning exactly those cases. A check that a blank paused app id never matches, even when the session's app id is blank, would also be worth adding.